Once the evidence pack's shared sequence of commands, payloads and diagnostics passes 9999, reopening the writer or running commit recovery works out the last number from only the first four characters of each file name. A name such as "10000-…" is read as 1000, so new files and the commit-recovery archive can reuse numbers already taken. Reloading after a rolled-back commit also assumes the ownership record is still on disk, though the rollback may have removed it. Numbering should continue correctly at any size, and ownership should be rewritten when needed.

Two places find the last used sequence number: the reload path that sets _sequence, and RollBackTransactionsAsync when it names the diagnostics/NNNN-commit-recovery.json archive. Both take Path.GetFileName, require a length above 4, and parse name[..4]. The names come from a D4 format, which is a minimum width. Past 9999 the prefix has five digits, so the four-character slice gives 1000 for 10000, the maximum comes out too low, and NextSequence hands out numbers that already exist. I'll put this logic in one static helper, LastSequence, that both callers use, so the two cannot drift apart again. It will parse everything before the first '-' instead of a fixed width.

Some edge cases change. A name with no hyphen now parses only if the whole file name is numeric. Any name with an extension, such as "1234.json", gives 0, where the old code read 1234. The numbered entries probably all follow the "NNNN-name" pattern, but I still need to check that. Names that are not numeric still fall back to 0, and an empty manifest still gives 0 through DefaultIfEmpty.

On reload I'll also set _ownershipWritten to false. A rolled-back commit can take the ownership record with it, so the writer should not trust its cached flag and should write the record again. I still need to check that writing it again is idempotent when the record did survive.

Tests should cover these cases. A manifest holding "10000-…" or higher entries must resume at the next number, not around 1001. Recovery after such a manifest must name its archive with the correct next number. After a rollback that removed the ownership record, the next write must put it back.